The loop that finds a free "^A", "^B"… name for an already-archived file is cluttered with throwaway variables and piecemeal string building, which makes a simple rule hard to read. It should be tidied so the intent is obvious, with the same names chosen as today.

When destFile already exists, the loop starts suffix at 65 ('A'), casts it to a char, builds "^" plus that char, prepends destFile, bumps suffix, stores File.Exists(newPath) in fileExists and repeats while that flag is true. The local char, the two-step assignment to newPath and the fileExists flag add nothing. I can build the candidate in one expression, destFile + "^" + (char)suffix, and test File.Exists(newPath) directly in the while condition. In C#, concatenating a char onto a string appends the character, not its number, so the names stay the same. The order also stays the same: newPath is built before suffix is incremented, and the condition checks the path just built.

Nothing else in the file needs to change. The later move of the old copy to newPath and the File.Copy that relies on it still see the same path. A test should check that with only destFile present the old copy goes to "^A", and that with "^A" also taken it goes to "^B".